Sticky notes lose data and show wrong links in a few cases, and the note tests do not cover them.

A line holding two web addresses becomes one long link. Each address should be its own link, ending at the space or at the end of its line.

If a note file cannot be read at startup, for example because another program has it locked, the note opens empty. The next save then writes the empty text over the real file. The user should instead get a message naming the note, and the file should stay as it was.

The tests should also confirm that the Ctrl+L shortcut and the menu switch a note between sticky and long form without moving the editor, and that saving a note records its font.

FormatLabelLinks decides where each link ends by looking for a newline after the "http". Only if there is none does it try a space, then the next "http", then the end of the text. So the newline always wins even when a space comes sooner. Take "see http://a.example http://b.example\nlater": the first link runs up to the newline and covers both addresses. I want the nearest of the three ends, falling back to the text length. The existing restart test is a good place to pin this. Its saved text becomes that string, and after the restart I check that the label's LinkData values are exactly the two addresses, in order.

Note loading wraps File.ReadAllText in a bare catch. When it fails, the variable c is probably left empty and the editor and label get an empty string. Any later save, for example one triggered by a resize, then writes nothing over the real file. The loader should show a message starting "Belnoto Desktop could not read the note ", give the path and the exception text, and return before filling the editor. Closing the form inside the load path is risky, so the close is queued with BeginInvoke. That way the note goes away once it is shown and nothing is left to save. There are two load paths with the same catch, and both need the same treatment.

For the test, the simplest reliable way to make the read fail is to open the note file with FileShare.None around data.Start(). After the lock is released, I widen every note that is still open to provoke any save that might happen. Then I pump for a while and assert two things: exactly one message was shown with that prefix, and the file still holds the earlier text. The loop over open notes may well find none once the close has run, and that is fine. The point is that nothing writes the file.

The long-note test already switches through the menu. I record txtNote.Top before switching and check it is the same after switching. Then I send Ctrl+L through txtNote_KeyDown, check long_note is true, switch back through the menu, and check long_note is false and the editor top is unchanged again. That covers the shortcut and the round trip.

The formatting test reopens a note with a bold italic 14-point dark red font but never saves it again. Calling SaveNote(false) on the reopened note and checking that the ini's "font" entry equals txtNote.Font.Name pins down that a save writes the font that is actually in use.